Rewarded video ads for hard currency only become available once a player has finished at least 10 boards. That is too late: newer players never see the option. The board threshold should drop to 5 so the ad button unlocks earlier. The other eligibility rules stay as they are.

In GameManager, the eligibility check for the hard-currency video ad runs only when DEBUG is off. It calls mainMenuControllerScript.disableButtonForAds() and returns if any of these hold:
- the session count is below setting.getMinSessionsForAds()
- fewer than 10 boards have been played
- video ads are off for the player
- the player has hit today's cap from settingGetMaxVideoAdsHardCurrencyDay()
- ads or video ads are disabled globally

The board requirement is the only one that is a literal in code rather than a setting. So the fix is to lower that literal from 10 to 5. Every other condition stays exactly as it is.

I could pull the number into the settings like the session minimum. But that touches the settings plumbing, and this request is only about lowering the bar. The comparison stays strict, so a player with exactly 5 boards qualifies and one with 4 does not. A test should cover that boundary at 4 and 5, plus a case where a player has enough boards but fails another condition and still gets the button disabled. The same hardcoded 10 may appear in other ad checks, which probably need a look so the thresholds stay consistent.